The transmittal print integration tests are flaky. They assume the database hands back rows in one fixed order: project types joined as "Civil,Mech", document rows in a set sequence, template nodes in a set position. Nothing in the queries guarantees that order, so a run can fail on "Mech,Civil" even though the report is correct. The tests should accept any row order and still check the content.

In this file the text-output test checks for "ORDER_TYPE_DESC: Civil,Mech" inside the shown text, and the PDF test checks for "(ORDER_TYPE_DESC: Civil,Mech) Tj". The comma-joined value is built from rows that come back without an ORDER BY, as far as I can tell, so "Mech,Civil" is just as valid. I don't want to add ordering to production queries only to please tests. Instead I'll keep the exact Contains check up to "ORDER_TYPE_DESC: ", so the PM_NAME → PM_DESIG → ORDER_TYPE_DESC sequence stays pinned. Then a regex accepts either order of the two values. For the text output it should be followed by an optional carriage return and a newline, so no extra value can slip in. For the PDF it should be wrapped in the literal "(...) Tj".

The same ordering assumption turns up in the companion tests, which I'm handling with them. The custom-report lines get normalised from "Mech,Civil" to "Civil,Mech" before comparing. The Excel document rows get read from row 27 onward and sorted before they are asserted. The template tree picks nodes by RPT_TEMPLATE_ID, not by position. The Excel fixture also deletes the 'to2' distribution entry, presumably to take out another source of order-dependent output. The tests should still require both types to be present and exactly two of them. Only the order is left free.